A DataTable of supplier bids, loaded for an award program, is held in a local named `wasteMateAPgmSBidList`. The name is hard to read and suggests a list when the value is a table. This makes the method slow to follow when working out how suppliers are matched to each bid. Rename it clearly, with no change in behaviour.

The method runs a query joining buz_waste_mate_a_pgm_s_bid with buz_waste_mate_pro_sup, filtered by @WasteMateAwardProgramId. The result is stored as a DataTable in `wasteMateAPgmSBidList`. Then, for each row of `bidTable`, the code calls `Select` on that table, filtering on waste_mate_pro_bid_id, to get the supplier name and exchange prices. The name is a run of abbreviations and ends in "List", yet what it holds is a DataTable that gets filtered with `DataTable.Select`. Next to `bidTable` and `bidQuoteList`, that naming makes it unclear which value is which.

I'll rename it to `supBidTable`. That matches the existing `bidTable` and says what it holds: supplier bids, as a table. The local is used in only two places, the assignment and the `Select` call inside the `ForEach` lambda, so both need updating. Nothing else in the file should refer to it, but I'll compile to confirm. The query text, the parameter and the filter expression stay the same, so behaviour does not change. No new test is needed beyond checking that the existing output for an award program comes out identical.